When a server message arrives in pieces over several socket reads, the PVP socket loses the earlier part and the message comes out garbled. A connection attempt that ends without success also seems to leave its TcpClient open. Messages should reassemble reliably across reads.

Right now the read routine creates a fresh StringBuilder on every call and loops only while stream.DataAvailable is true. If a message is split across TCP segments and the rest has not arrived yet, the loop ends. Whatever was gathered in that call is then probably dropped, or handled as if it were complete, and the next call starts over with an empty builder. The fix is to make the builder a field on PVPSocket so partial text carries over between reads. It must be cleared when a new TcpClient is created in the connect path, so leftover bytes from an old connection never get prefixed to the new stream.

In the retry loop, one branch already closes mClient, nulls it and continues. The path that falls through to the end of the loop body probably leaves the attempted client alive. I will close and null it there too, so each retry starts clean and no socket leaks. A test should feed one message in two chunks and check that it is delivered once and intact. It should also check that a reconnect starts with an empty buffer.